The CopyTo method in DeferredOperationBase<T> works, but it is hard to read. Its locals have names like deferredOperationBase, invocationList, invocationList2, @delegate, delegate2 and flag, so a reader has to trace each one to tell target from source and to see that the flag means "already present in the target". I want the names to state their roles, so the dedup-and-combine logic can be checked at a glance. Behavior must stay exactly the same. This is part of a wider naming cleanup in the charting code.

Today CopyTo casts the target to DeferredOperationBase<T>. If both the target's and this instance's _operationCallback are non-null, it gets both invocation lists. It walks this instance's delegates, checks each against the target's list with the Delegate == operator, and adds it to the target with Delegate.Combine only if no match turns up. If either callback is null, it combines the two directly. The logic is right. The trouble is that the names carry no meaning: invocationList belongs to the target, invocationList2 to the source, and flag means "already combined".

I only rename the locals: targetOperation, targetInvocationList, sourceInvocationList, sourceDelegate, targetDelegate and alreadyCombined. I leave the array and array2 aliases and the index loops as they are, even though foreach would be more idiomatic. Rewriting the loops, or moving the dedup into a helper, would widen a change that should be easy to verify as a pure rename. For the same reason I keep the == comparison on Delegate and don't switch to Equals, even though the two give the same result for delegates. The fallback branch keeps its behavior as well: Delegate.Combine with a null argument returns the other operand, so nothing changes there.

Edge cases stay as they are. A target that is not a DeferredOperationBase<T> still gives a null reference when the cast result is used, and I am not changing that here. The targetInvocationList snapshot is still taken once, before any combining. No other code should need to change, because these are method locals. A test should pin down current behavior: copying overlapping callbacks invokes each distinct delegate once on the target, and copying when either side is null yields the union of both.